The UI scripts spell out pure white text colour in several hand-written ways: `new Color(1f, 1f, 1f)` in some places and `new Color(255f/255f, ...)` in others. In this stage scroll view it appears three times. Readers have to check each one to confirm it really is white, and the forms vary from file to file. Every place should state white the same clear way, with no visible change to the game.

In StageScrollView, `startText` is set to a hand-built white in three places. One is when the next stage is unlocked and the start button is enabled. One is the lerp target while scrolling toward such a stage. One is the final snap after lerping ends. The disabled branches take their text colour from the theme's `startBtnDisable[1]`, and that stays as it is. Unity's `Color.white` is (1, 1, 1, 1). The three-argument constructor also gives alpha 1. So switching to `Color.white` is a pure readability change, and the lerp from `releasedStartTextColor` behaves exactly as before.

I could add a theme entry for enabled text colour. But the themes don't vary it, so that would be a design change rather than cleanup. I'll just use the built-in constant, and apply it the same way in ButtonWithText, LevelButton and WordTower. The ad reward amount in ADManager probably moves to `GlobalValue.adCost` in the same sweep of literals, which is unrelated to colour. There is no new behaviour to test. A quick visual check of the start button and level buttons in locked and unlocked states should show identical colours.